The paste percent on a work order can now hold a decimal value, such as "67,5" when it is derived from a koeficient of 1,5. The recipe-share check still requires a whole number, so entering a decimal paste percent crashes it instead of validating it. Material codes that contain spaces are also not grouped correctly into the converter ("90.") and aqua-dispersion ("80.") shares. The check should accept decimal percentages and count spaced codes correctly, so that valid orders pass.

In the loop over the material rows, `row.koda.Replace(" ", "")` is called, but its result is thrown away because strings are immutable. The prefix tests then run on `row.koda.ToString()`, which still holds any spaces. A code such as " 90.12" therefore does not count toward `delezKoncnegaKonverterja`, and " 80.1" style codes may slip past the grouping in the same way. I will store the trimmed value in a local `koda` and run both `Substring(0, 3)` comparisons against it. That also removes the redundant `ToString()` calls. Lowering case or trimming other characters does not seem necessary, and I'll keep the grouping rules exactly as they are.

The tolerance test turns `tbDelovniNalogPastaProcent.Text` into a number with `Convert.ToInt32`, which throws on "80,5". Switching to `Convert.ToDouble` keeps the band at one percentage point on each side with inclusive bounds, and handles fractional input: 80,5 gives 79,5 to 81,5. `Convert.ToDouble` follows the current culture, and that matches the comma decimals the rest of the form uses. The same int-to-double change is needed wherever the paste percent is read: the Leave handlers, the converter-one percent computed as 100 minus paste, and the stored `_pastaProcentManjsaOdPredvidene`. Otherwise a decimal passes here and fails somewhere else. A test should pin down that paste 80,5 accepts an aqua share of 79,5 and 81,5 but rejects 81,6, that a whole 80 still gives 79 to 81, and that a code with embedded spaces counts toward the correct share.